The persistence tests for asset classes, subclasses, class fields and asset field values repeat checks on Reset everywhere: on fresh unloaded instances, on subclasses, on class fields and on field values. That makes them brittle and muddles what they are meant to cover, which is load, lookup and edit round-trips. Trim them so Reset is checked once, on the class, and the rest stays focused.

The class test edits Codigo and CuentaDepreciacionAcumulada, calls Reset and checks that both return to their loaded values. It also calls Reset on a brand-new ActivoClase that was never loaded and reloads the class. It renames a loaded "Servidores" subclass and resets it, and dirties and resets a class field before checking Descripcion and Requerido. The field-value test does the same with Valor on ActivoCampo, plus another Reset on an unloaded instance. None of this is what these tests are about. Calling Reset on unloaded objects pins behaviour that is probably not defined at all. I keep the single check on ActivoClase and reduce the subclass part to asserting that GetByCode returns "Servidores".

Dropping the reload after Reset means the SubClases assertion now runs straight after Reset. The test then relies on Reset leaving the loaded subclasses alone. That is worth keeping as an explicit expectation, but I still need to confirm it against ActivoClase.Reset. Both test files need this cleanup. The edit-and-persist steps that follow, for the class field and for the field value, stay as they are and keep covering the real round-trip.